The test-result records written by the V9 dashboard widget page tests use field names that don't match what the results log expects. `ResponseTimeMs` actually holds a fixed company identifier. `PageObject` and `TestScriptName` both hold the widget label. Other names, such as `TimeRun`, `Result`, `Transfer` and `Resources`, are also out of step. Each record should carry correctly named fields so results can be stored and read consistently across every widget test.

In the `finally` block, each test builds an anonymous object called `testrecord` and passes it to `pageTestResultLog.CreateLog`. Because it runs in `finally`, both passing and timed-out runs log a record. The property names are misleading. `ResponseTimeMs` is set to the constant 19011, which is not a time at all. `PageObject` and `TestScriptName` both repeat "V9 ImportExport ViewDetails". `url` and `TestData` both hold the url. I'm renaming the fields to match what the log probably expects: `DateTime`, `Url`, `WebsiteName`, `MethodName`, `TestResult`, `Duration`, `CompanyId`, `LoadTime`, `TotalTransferredKB`, `TotalResourcesKB` and `WidgetName`. The values and their order stay as they are; only the names change. The example comment that mentions `ResponseTimeSec` needs to say `Duration`.

Adding a typed record class would be tidier, but every sibling test in this namespace builds the same anonymous shape. So I'm applying the same renames across ViewLog, JobList, Tuning Progress, Settings and the others to keep them uniform. How `CreateLog` maps the property names still needs checking, probably reflection onto columns or JSON keys. The three `netMetrics` lookups still throw if a key is missing. A test should confirm that a logged record exposes exactly the new property names, that `Duration` is rounded to two decimals, and that `CompanyId` carries 19011.